On Mono, the Spieler and Torwart combo box columns in the live ticker grid show raw player ids instead of names. They open on the first entry instead of the current one, and picking a player fails because the int-bound column is handed text. They should behave as under .NET.

colSpieler and colTorwart are combo box columns bound through DataPropertyName to DORLERIXSpielerId and DORLERIXTorhueterId. They use the default DataGridViewComboBoxCell. Under Mono that cell displays the stored id, opens its editor on the first list item and parses the selection back as display text, so the int column refuses it. I can't fix Mono's cell. So I'm giving these two columns a subclass in LT.Controls.Form as their CellTemplate. It looks up the DataSource item by ValueMember to format, sets SelectedValue when the editor opens, and maps the display text back to the ValueMember when parsing. When DataSource or DataGridView is null, it falls back to the base cell. A value with no matching item shows as empty.

Another LiveTicker designer file has the same two columns, so it gets the same template assignment. Tests should check three things: an id shows its player name, the editor opens on the current player, and choosing a player stores the int id.